When rebuilding the chat page fails, for example because the group's control file cannot be written while a new message arrives, the user sees an error alert. After that, scrolling to the top no longer loads older messages. Recovery from a failed build should leave the page usable. A few related paths should also stop cleanly: leaving a group that fails should tell the user, and a page that has given up should stop doing work.

The page uses `_buildInProgress` to guard against overlapping work, and `TimerPop3` returns early while it is set. The build's catch block only shows `DisplayAlert` and never clears the flag. So after any exception the page probably believes a build is still running, and scroll-triggered loading of older messages is ignored from then on. Clearing the flag in the catch is the smallest fix. I leave the successful path alone, since it presumably already resets the flag. `TimerPop3` also re-arms itself every 100 ms with no end: each tick calls it again, and the chain only stops when a build is in progress. I want exactly one follow-up pass after the first, so I pass a `last` flag and return before creating another timer.

In the build method, after `PopAsync` when the user is no longer subscribed to the group, the code falls through and keeps building for a page that is being dismissed. It should return. In the leave-group handler, a `gmDelete.ErrorMessage` is currently only logged, and the code then navigates back as if the leave succeeded. It should show the error to the user and stop. The test should force a build failure by replacing the control file with a directory, wait for the error alert, restore the file, scroll to the top, and check that the oldest message ("Part 1") appears.